Several test classes each carry their own copy of the same level-start routine and ball-position lookup. The copies already drift: one uses a different lookup and another inlines the steps. I want one shared version so tests start a level and read the ball the same way.

In MatchTests, PlayLevel starts the game, runs a frame, taps btnPlay, runs three frames and returns the single Match in the scene. Ball reads Find("ball")'s position. CameraTests and ReplayTests hold identical copies. FailureCineTests has its own Ball. LevelWindowTests uses GameObject.Find for Ball, not the base Find helper, and repeats the four start steps inline. I move PlayLevel (protected) and Ball (protected static) into the GameTest base and delete the per-class copies.

Inside GameTest I fully qualify EVROLIN.Match and UnityEngine.Object, since the base may not import those names. LevelWindowTests now calls PlayLevel and ignores its return value. That only adds the check that exactly one Match exists. Its Ball also switches to the base Find, which the base documents as returning only active objects. That probably matches GameObject.Find, but it is worth a look. No new test is needed. The existing suites should pass unchanged.